The settlement filter in the report logic does not match the rows it should. The query compares the combined exchange and scrip group, and the combined exchange and operation, against the lists it builds. Those lists hold only the bare exchange code and the bare group code, so the selected settlements come back empty or wrong. In two report paths, the built exchange-code and operation lists also keep a stray trailing separator fragment, and an empty list can make them fail outright. Settlement filtering should select the intended settlements, and the trimmed lists should be clean and never throw.

In the settlement-condition builder, I loop over lstSettle and build two quoted, comma-separated lists, cmdescode and operation, joined with " , ". The SQL that uses them compares (tcExchange + tcScripGroup) In (cmdescode), and for the second list it compares (tcExchange + something) as well. But cmdescode gets only SqlText(EXCHCODE) and operation gets only SqlText(GROUPCODE). A concatenated column value such as exchange plus group can never equal a bare exchange code, so the subquery on LSETTLEMENT matches nothing, or matches by accident. The operation list has the same mismatch, and it also uses GROUPCODE where the operation is meant.

The fix is to make each list item the same shape as the expression it is compared against. For cmdescode I pass EXCHCODE + GROUPCODE through SqlText. For the operation list I pass EXCHCODE + OPERATION. I keep the escaping on the whole combined value, so the quoting still happens in one place. Changing the SQL side to split the columns apart is the other option. I'd rather not: the IN-list of composite strings is the pattern the query already uses, and rewriting it as a tuple comparison would touch more of the query than needed.

In the two near-identical report paths further down, exchangecodelist and operationlist are trimmed by Substring(0, Length - 1). Right next to them, exchangegroup_ and exchangegroup2_ are trimmed by 3 characters, guarded by a length check, which fits a three-character " , " separator. The two lists are probably built the same way. If so, removing one character leaves a dangling " ," that breaks whatever consumes the list. When a list is empty, Length - 1 is -1 and Substring throws. I trim 3 characters when Length is at least 3, and otherwise leave the string as it is. I should still confirm how these two lists are built, so that 3 really is the separator width and not a guess.

The edge cases are an empty lstSettle and empty lists in the report paths. An empty lstSettle still produces an empty IN list; the change leaves that behaviour alone. Empty lists in the report paths no longer throw. A null EXCHCODE, GROUPCODE or OPERATION concatenates as an empty string in C#, so it won't throw, but it would silently produce a weaker match. Both report paths need the same edit, since they are duplicated.

A test should build lstSettle with two entries and check two things: cmdescode contains the quoted exchange+group values, and the operation list contains the quoted exchange+operation values, with " , " only between items. For the report paths, a test should cover a list with several items ending in the separator, a single item, and an empty list. It should check that no trailing separator remains and that no exception is raised.